Our list reports build their layouts through report-layout helpers named after particular customers or products, MELMELIAReportLayout and AlvoLiaReportLayout. Yet every report calls them the same way: a data member, a title, and a set of columns with caption, field, width and an optional format. Those names suggest the reports are tied to one customer's layout when they are not, and they make the helper hard to find or reuse for new reports. We want every list report to go through one generically named layout helper, with the columns, widths and formats it renders today left exactly as they are.

Right now this Item List report's InitializeComponent calls MELMELIAReportLayout.List with the "ItemData" member and the "Item List" title, plus nine ListColumn entries, each taking a caption, a field name, a width and sometimes a format such as "{0:n2}". Another report makes the same call shape through AlvoLiaReportLayout instead. The only difference is the class name, so the customer-specific naming is noise. That noise is the problem. Nothing in the layout logic changes.

My plan is to move every caller onto a single ReportListLayout with the same List and nested ListColumn signatures, and to change only the type name at each call site. I could leave the old classes in place as thin wrappers, but then two names would keep existing for one thing, and new reports would keep picking the wrong one. A clean rename keeps each call site's arguments untouched: the captions, field names, widths (130F, 170F, 65F and so on) and format strings all stay the same here. The helper's definition, and any other report that still references either old name, still need a look so the build stays clean. That includes the reports I am not editing by hand.

For testing, I want to confirm that each report still renders the same headers and column widths in the same order, and that formatted numeric columns still show two decimals. A build that fails on any leftover reference to the old class names is the simplest guard that none were missed.